The save and load log messages in SavePlayHistory build the file path through a pointless single-argument string.Format. The output is fine, but the wrapping is noise that makes the code harder to read. I want plain concatenation instead, with the logged text unchanged.

When LogSaveLocation is on, the save path and the load path each log the file location. Each one wraps saveFile in string.Format("{0}", saveFile) and then appends the result to a literal. A one-placeholder format of a string returns that same string, so the call only adds an allocation and some clutter. Concatenating saveFile straight onto "Saved Data Location: " and "Loaded Data Location: " produces the same text. Switching the whole message to string.Format or interpolation would also work, but direct concatenation is the smallest edit and matches the code around it.

The one edge case is saveFile being null. Concatenation treats null as empty, and so does the format call, so nothing changes. In any case saveFile comes from Path.Combine, which probably never returns null here. No other code besides GuiAPI changes. A test only needs to confirm that each log line reads the prefix followed by the full path.